The sync portal tests are forced to run one at a time in a non-parallel collection, because they share static client state: the HTTP client and the auth session. Each test should carry its own portal and client state, so these tests can run in parallel with the rest of the suite and share nothing.

Today SyncPortalTests sits in the "Sync portal" collection, which has parallelization disabled because HttpService keeps one static client and AuthService.Instance is static. SyncRig starts its own WebApplication and exposes it as Server, and the trouble cases stop it with rig.Server.StopAsync(). The JobFolder and Drawings rigs repeat the same portal start-up and collection setup. I plan to move all three onto a shared ProgramRig base that owns the portal and resolves services with Get. SyncRig would then no longer hold a Server, so the tests would call rig.StopPortalAsync() instead.

The collection attribute and the ALTENOR.Common.Dto import then go, and the sync tests run in parallel. One edge case: the ServerGoneAfterLock handler blocks on StopPortalAsync inside a toast CollectionChanged callback. That handler may fire after disposal, which is why the rig caches Notifications. A test should check that each trouble case still ends in the expected error while other tests run alongside.